Row and cell colouring in the matrix grid only works for the main grid view. When a matrix object uses a different view, such as a BandedGridView or another view in the grid control, its rows are drawn uncoloured. The colour rules should apply to whichever view displays the data.

Today the DataHandler constructor hooks GridView_RowStyle and GridView_RowCellStyle only onto matrix.GridView. The grid control can hold other views, for example when an object is configured with 'BandedGridView'. Those views never raise into our handlers, so their rows and cells keep default colours. I want to subscribe on every view in matrix.GridControl.ViewCollection instead, casting each one to GridView. BandedGridView derives from GridView, so the banded case is covered. Views that are added to the collection later would still be missed. I need to check whether views are ever created after the handler is constructed.

While I'm in this class, the reset routine clears updateRowDic, updateRowList and msgList but leaves _fieldNameList cached. After a switch to a template with different fields, the handler would keep the stale field names. I'll null it there so it gets rebuilt. Tests should check that a banded object's row takes the live colour, and that after switching templates a status cell gets its configured foreground colour.